When the ball lands on a side, the goal is not handled properly. The ball is never put back at its start, and every bounce can count again. One landing should score exactly one goal, the ball should return to its start position, and the player's goals should advance the daily Goal mission.

Right now the only ScoreManager event the Ball subscribes to is OnStartOfTime. The ball-collision event is handled in UIManager.BallCollision, which calls _scoreBoard.Goal(side) directly on every collision. So a bouncing ball scores repeatedly. RepositionAction is empty, so the ball never comes back. I'll have the Ball listen to OnBallCollision in OnEnable and unsubscribe in OnDisable. It routes the event into ResetPositionRequest, which only acts on the server and returns early while ScoreManager.instance.isGoal is set. That flag is what stops extra bounces from counting again. RepositionAction moves the ball to _startPos, zeroes its velocity and clears isGoal, which re-arms scoring. UIManager must stop scoring straight from the collision, or goals would still be counted twice. I still need to check that the server path sets isGoal and drives the scoreboard and mission progress.

The test's DropBall waits longer, so the ball has time to come back. The test should pin down three things: one drop gives one point, the ball ends at (0, GroundTop + 0.5), and the Goal mission's earned count reaches 2 after the player's two goals.